Several test classes each declare their own private copy of the same scheduler provider, which runs everything immediately and turns throttling off. Examples include the tagging button text tests, the curve point editor tests and the live capture state tests. The copies are identical. They should be replaced by one shared test helper, so that changing how tests schedule work means editing a single place instead of hunting down every duplicate.

TaggingButtonTextTests has a nested Schedulers class that implements ISchedulerProvider. MainThread, TaskPool, CurrentThread and EventLoopSchedulerInstance all return ImmediateScheduler.Instance, and IsThrottlingEnabled returns false. CurvePointEditorTests and LiveCaptureStateTests carry the same class, line for line. Because the schedulers are immediate, a view model's reactions finish before the triggering call returns, so the assertions can run right after construction or a command. I plan to move this into one internal sealed class in the Pelberia.Tests namespace, named ImmediateSchedulers, with a short comment that says why it exists. A base test class or a static instance would also work, but those would couple the tests more than a plain type that each test creates with new.

In this file I delete the nested class and pass new ImmediateSchedulers() to TaggingTextPropertiesViewModel. The nested History recorder stays, since it is specific to the test. The helper is internal and lives in a parent namespace of Pelberia.Tests.SharedUi, so no new using is needed. Behaviour must be identical, so the existing assertions on IsEditable and CustomTextApplied should still pass unchanged. Other test classes probably have the same duplicate and still need a look.